Several collection counts in the shared helpers and the log class go through the LINQ Count() extension method instead of the collection's own Count property. This adds needless overhead and an otherwise unused System.Linq import. Counts should read the property directly. Behaviour should stay the same.

In the log class, the Count getter takes FWaitMutex and returns FLog.Count(). That call resolves to the System.Linq extension method, and it is probably the only reason the file imports System.Linq. FLog appears to be a concurrent collection from System.Collections.Concurrent, which has its own Count property. Reading that property gives the same number without going through the LINQ extension. The SaveToFile signature also spells out System.Text.Encoding even though System.Text is already imported, so I can shorten it to Encoding while I'm here.

The same pattern shows up in the helpers. The reader-writer-locked container returns FItems.Count(), and the in-place shuffle calls list.Count() in both the loop bound and rnd.Next. I'll switch all of them to the property. Semantics don't change: locking stays as it is, and the shuffle still picks an index in [0, Count) because Next's upper bound is exclusive. After dropping the import, I need to check whether anything else in the log file still uses LINQ. A test should confirm that Count matches the number of entries added, and that a shuffle keeps all the same elements.